Two things go wrong in the main form. On a 64-bit run, moving the cursor over the window's edge when it sits above the primary monitor, where screen Y is negative, breaks the resize hit-testing. Also, text normalization never removes zero-width and bidirectional control characters, so strings that look identical still compare unequal. Both should work: edge resizing on any monitor layout, and invisible characters reliably stripped.

In the hit-test handling, the cursor position comes from `m.LParam.ToInt32()`, and `Point(int)` splits the low and high words into X and Y. In a 64-bit process, a negative Y probably makes LParam hold a value outside the Int32 range, so `ToInt32` throws an overflow instead of returning a position. I'll read the value with `ToInt64()` and cast it to `int`. That keeps only the low 32 bits, which is all that Point(int) needs, and the word split then gives the right signed coordinates. The comment will explain why. A test should feed an LParam whose high word is negative, in a 64-bit layout, and check that the resulting client point and edge flags are correct.

The two normalization spots use the pattern `\x{200B}` and similar. That is not .NET regex syntax, because `\x` takes exactly two hex digits, so Regex construction probably throws and the surrounding empty `catch` hides it. As a result, nothing is ever stripped. Switching to `\u200B`-style escapes covers the same ranges in a form .NET accepts. A test should confirm that U+200B, U+202A and U+2066 are removed and that ordinary text is left as it was. Other files may use the same pattern, and those still need a look.